The wiring drawing renders once and then keeps painting that first bitmap. If the user changes a setting, such as selecting a different tank for an analog input, and the source is set again, the picture does not update. The same happens when the user switches to the other page's layout. The drawing should re-render whenever the source data or the selected layout differs from the last rendering. Otherwise users see stale wiring diagrams.

Right now checkSource compares each current list against its "last" partner with ==, which compares references. On the first call the objects differ, so the else branch points every last field at its current list instead of copying it. After that, every pair is the same object and the test is always true. Draw is cleared and never set again, so setupWS stops rendering and saving, and OnDraw keeps painting the old bitmap. I'll compare by contents with SequenceEqual, which needs System.Linq. The else branch should store copies and set Draw back to true. Restoring the comparison this way is simpler than keeping the aliasing and adding a separate dirty flag, and it makes checkSource do what its name says.

The layout also matters. OnDraw picks the layout from the parent's Tag, and the same data with a different layout still needs rendering. I'll track the last painted layout in a field starting at -1 and set Draw when the layout differs. The test renders once and changes eVsAIN1ChTankSel to "TANK A". It then calls setSource again, deletes wischem0b.bmp, and asserts the file is recreated. After that it switches Tag to "1" and expects wischem1.bmp to be written.